The PST restore loop is harder to read than it needs to be. The item counter is declared far above the loop that uses it, and each copied item goes through an explicit cast. The copy behaviour should stay exactly the same, with less noise around it.

Right now `itemCount` is declared and set to 1 just after the PST store is added. The `for` loop then sets it to 1 again, and it is only used inside that loop. Each item from `tmpPST.IPMRootFolder.Items[itemCount]` is cast to `IRDOMail` before `CopyTo(destFolder)` is called. The early declaration makes a reader wonder whether the counter matters anywhere else, and the cast clutters the one line that does the work.

I'll move the declaration into the loop header and call `CopyTo` straight on the indexed item. The 1-based loop through `Count` inclusive stays, as the comment requires. Dropping the cast is only valid if the indexer's return type exposes `CopyTo` itself; it probably does, but I still need to check that it compiles against the Redemption interop. If it doesn't, I keep the cast. I also need to confirm nothing else in the method reads `itemCount` after the loop. A test should check that every root-folder item, including the first and last, still ends up in `destFolder`.